The shell's container cannot build the trade document handlers. Cancelling or issuing a sale, stock or purchase document, checking whether a sale document is fiscalized, changing a product on sale positions, computing a stock document's remaining quantities, filling in a new offer's defaults and opening the e-documents viewer all fail at resolution. Their contracts are served by classes whose names do not match the contract, and some handlers ask for a specific named variant. I want each of these contracts to resolve to its intended implementation, so the trade module's document workflows can run in the shell.

The bootstrapper's main registration method registers the data-notification plugins, then calls RegisterFKApiServices and RegisterCommonBusinessServices, and finishes with RegisterByConvention. The convention pass probably pairs an interface with the class of the matching name. Nothing currently maps ICancelDocService, IIssueDocumentService, IFiscalizedDocumentHelperService, IPositionProductIdService, IInventoryDocumentRemainingQuantityService, INewDocumentDefaultDataService or ILorvomexEDocumentsShowService. Their implementations are CancelTradeDocumentService, CancelSaleDocumentService, CancelInventoryDocumentService, IssueInventoryDocumentService, IssuePurchaseDocumentService, SaleBasePositionProductIdService, InventoryDocumentRemainingQuantityServiceWithGui, NewOfferDefaultDataService and SymfoniaEDocumentsShowService. None of these names follows a pattern the convention can derive from the contract, so resolving any handler that depends on them fails.

The cancel and issue contracts also have several implementations. Handlers pick one with [Dependency("SaleDocument")] or [Dependency("InventoryDocument")], so these must be named registrations whose names match those strings exactly. For the sale name I use nameof on the SaleDocument DTO, which gives "SaleDocument" and stays tied to the type. The inventory and purchase names are literals. The unnamed ICancelDocService falls back to the general trade rules in CancelTradeDocumentService. Issuing gets only the "InventoryDocument" and "PurchaseDocument" names. Sale handlers take IIssueSaleDocumentService, so I give IIssueDocumentService no sale entry and no default. Whether anything asks for an unnamed IIssueDocumentService still needs a look.

I am putting these in a dedicated static method alongside RegisterCommonBusinessServices, called right after it and before RegisterByConvention. I could add attributes to the classes or widen the convention rules. Both would bend a generic mechanism around a handful of odd pairings. An explicit list keeps the pairings readable and documented in one place. The host's viewers, such as ArchivedOfferHistoryViewer, RelatedElementsViewer, RelatedDocumentsViewer and PositionsDimensionsViewer, do match their interface names. They only throw NotSupportedException, and I leave them to the convention pass. I still need to check that RegisterByConvention does not overwrite a default registration made earlier, for example if some class named CancelDocService exists.

Some details need care. CancelSaleDocumentService serves both the sale-named ICancelDocService and IFiscalizedDocumentHelperService. These are plain RegisterType calls with no lifetime manager, so each resolution gets a fresh instance. That is fine if the service keeps no state, which I should confirm. InventoryDocumentRemainingQuantityServiceWithGui implies UI interaction, which may matter for non-interactive callers. The new usings bring in the Documents.Services.Commons namespace and Interfaces.Services.Documents. SymfoniaEDocumentsShowService is referenced by its full name, probably to avoid an ambiguity or an extra using.

A test should build the container through this bootstrapper and check a few things. Each unnamed contract should resolve to its listed class. ICancelDocService under "SaleDocument" and "InventoryDocument" should give CancelSaleDocumentService and CancelInventoryDocumentService. IIssueDocumentService under "InventoryDocument" and "PurchaseDocument" should give the inventory and purchase issuers. Resolving one sale and one stock handler end to end would also catch a name mismatch with their Dependency attributes.